Redeeming the RIDE2026 promo code shows the success toast and records the code as used, but the player's coin balance may not reliably reflect the reward. Redeeming should credit the coins exactly once. Entering the code again must show the one-time message and leave the balance unchanged.

Today the promo callback accepts "RIDE2026" and shows "Promo code applied successfully". It appends "_RIDE2026" to the PromoSuccessCodes pref, and on a second entry it answers "Promo code is valid for one time". What I can't rely on is the coin side. The reward probably isn't written to the MyTotalcoins pref at all, or it is written only to an in-memory field, or it could be credited again when the code is repeated. I still need to trace where the callback touches the coin total. I'll put the credit next to the point where the code is recorded as used, so the two happen together. The lowercase "ride2026" and the empty entry should stay invalid and add nothing.

The test should pin down the stored value, not just the toasts. After the first redemption MyTotalcoins should read 1100. After the repeat it should still read 1100, so a double credit fails the test. Reading the pref directly also catches a credit that never gets saved. The test already checks the toasts and the recorded code, and those assertions stay as they are.